The rule test for item price, luxury and owned quantity builds its own items with invented names and catalog prices. It proves the arithmetic on made-up inputs but says nothing about the store the player actually sees: a wrong value in the real catalog, or a quantity not picked up when the game loads, would still pass. The test should check real catalog items, looked up after a normal launch, so it guards what ships.

Today the test calls the Item constructor directly with a type, an id and a catalog price such as 500, 4000 or 9000, and checks that price is a fifth of it, that luxury follows tier and type (0.1, 0.105, 0.3, 0.21, 0.42), and that qty comes from the "lamp" PlayerPrefs key. It never touches StoreManager, so it can't catch a bad entry in the real catalog or a broken load path. I'll set the PlayerPrefs key for "bottom_decoration2" first, call Launch(), and fetch items through StoreManager.Instance.GetItem. The quantity has to be stored before Launch() because the items are probably built and read their quantity during startup. I keep the same luxury values but tie each to a real id across bottom, top, middle and wallpaper types, and expect 80 for bottom_decoration1's price. I'll confirm each expected number against the catalog data rather than assume it.

One thing is lost. The odd price of 7 rounding to 1 was only reachable with a made-up item. The real catalog probably has no such price, so I should decide whether that rounding still needs its own check elsewhere. Launching the whole game also builds the UI. Localized labels currently show the raw key until UILocalize updates them, so they probably need to start with the localized text (Localization.Localize(key)).